When an invoice is saved, it stamps its invoice number and amount on every master row for the branch and location. That includes rows that already carry an earlier invoice number, so past invoices get overwritten. Also, if saving fails partway, the transaction is left open, which can leave half-written data or a stuck connection. Only unbilled held rows should be stamped, and a failed save should leave nothing half-done.

Right now the save method begins a transaction with `con.BeginTransaction()`, runs a long chain of commands on `cmd`, and calls `tnx.Commit()` at the end. No code handles an exception. If any step throws, the transaction is never rolled back or disposed. The `update invmaster` statement filters only on `brnid` and `locide`, so every row for that branch and location gets the new `invno` and `invamt`, including rows that were invoiced before. I'll add `(invno is null or invno='')` to the where clause so only held rows without a number are touched. I'm treating both null and empty as unbilled because I can't be sure which one the insert writes. I'll also update the comment to match.

For failures, I'll wrap everything from the transaction start through `Commit` in try/catch/finally. The catch rolls back and rethrows so callers still see the error, and the finally disposes `tnx`. As the existing comment says, the earlier insert runs before the transaction starts, so a rollback still won't undo it. That needs a separate look. A test should save two invoices in a row and confirm the first keeps its number. It should also force a failure midway and check that no invmaster rows changed.